The test helpers can show an object's state and tell whether it is active. They cannot look up a scene object or its components, read the player's speed across the floor, or place the player somewhere. Without that, player movement, crouching, running and age-zone behaviour in the test scene cannot be checked.

Today the Play helpers only offer text-based inspection such as Show and Active, plus Mixer for audio values. The new player tests need direct access to objects the Scenes setup builds, such as "Player", "PlayerCamera" and "BlackScreenText". They need to read components like Rigidbody, CapsuleCollider, PlayerStamina and the controller itself, and to teleport the player under the low ceiling or in front of an age zone. Parsing Show output for all of this would be fragile. So I will add a lookup over EngineHost.All by name and a generic component getter on top of it.

Speed should ignore vertical velocity, so gravity or landing does not disturb the horizontal speed checks. I will zero y before taking the magnitude of linearVelocity. MovePlayer places the player at y 0 on the floor. Find uses First, so a missing or duplicate name either throws or silently picks one object. The names in the scene therefore need to stay unique; only one object is called "Bear", so that one needs no look. Tests should pin the walk, run and crouch speeds.